The memory-pressure branch of ViewReach is hard to read because its local names describe something other than what they hold. The near mark is called "quota", the one-percent step that counts as a fall or a rise is called "fell", and the flag meaning no cut has happened yet is called "best". The fit-reach cut also carries a cast that adds nothing. I want these names to match the comments and the meaning of the logic, and the needless cast dropped, with no change in behaviour. That makes the cut and hold rules easier to review and change safely.

The memory section works out two marks below the collection threshold: a near mark from MemoryNearShare and a raise mark from MemoryWideShare. It tracks lowSinceCut and decides whether to cut. The comments call the first mark the "near mark", but the variable is `quota`, a word the comments never use. Inside the near branch, `fell` holds one percent of total memory (TotalBytes times MemoryFallingShare). That is the step for a fall and also for a rise, so a past-tense verb misleads, above all in `risen = LoadBytes >= lowSinceCut + fell`. `best` is just `double.IsNegativeInfinity(lastCut)`, which is true when no cut has happened yet. Nothing about it is "best", and reading `!best` in the held-note condition takes effort.

I rename them to `near`, `memoryStep` and `noCutYet`. These follow the comments ("near mark", "the step", "the first cut ever") and sit well beside the existing `wide`, `falling`, `risen` and `waited`. I keep every expression and its operator exactly the same. That covers `>=` against the near mark, `<=` for falling, `>=` for risen, and the precedence in `noCutYet || falling && risen || !falling && waited`. I also keep the held-note condition and its BetweenPastCuts/BetweenMemoryCuts spacing as they are. They are all locals, so nothing outside the method changes. I still need to check the rest of the method, including the part past the held note, for any other use of `quota`, `fell` or `best`, so none is left behind.

In the video path, `Down((double)video.FitReach)` casts to double before rounding down to whole steps. If FitReach is already a double, the cast does nothing and can go. I need to confirm its type first, and whether Down has overloads. If FitReach were a float, decimal or integer type, or if another overload of Down existed, removing the cast could change which overload is picked or how the value rounds. The comment's example says a fit reach of 300.5 gives 288, and the result must stay that way.

This is meant to be a pure refactor, so the existing tests should pass without being touched. A test worth having pins down the video example: 300.5 cut to 288, and never below the floor. Tests for the memory path should cover four cases. The first cut goes ahead as soon as the load is at the near mark. After a cut that freed at least one step, another waits until the load rises a step above its low. After a cut that freed nothing, another waits out IneffectiveWait, or IneffectivePastWait once past the threshold. The held note is written only once per cut.